KZip's decompression mangles any text that isn't single-byte. Compression encodes as UTF-8 by default, but decompression turns each byte back into one char, so "café ü" comes back garbled. Round-tripping through compress/decompress and create/extract should return the original string exactly.

The two decompression routines in KZip read the gzip stream in 1024-byte chunks and append each byte to a StringBuilder as a char. That is effectively Latin-1 decoding. Compression, though, encodes with the given Encoding, which defaults to UTF-8, so any multi-byte character comes back as two or more wrong chars. The class summary even admits that only single-byte text survives. The fix is to decode UTF-8 on the way out, in both routines. I probably need both because fnExtractGWAString goes through the second one.

Calling Encoding.UTF8.GetString on each chunk on its own would break any character whose bytes straddle a 1024-byte boundary. So I'll create one Decoder per stream, which carries partial sequences over from chunk to chunk. The base64 audit export in the test is ASCII, so it still decodes the same way. The summary comment needs updating too. In the audit test I'll add round-trip assertions with "café ü" for both compress/decompress and create/extract.